The budget configuration screen no longer builds: the category ids it gathers from the user's selection no longer match the type the budget's category list expects. The "All" and per-category selections should keep reaching the backend as they do today.

Today both branches project each category's `Id` straight into `BudgetVm.ListCategory`. When the "All" row (Id -1) is active, every real id is sent. Otherwise only the checked real ones are sent. In both cases -1 is filtered out first. `ListCategory` now probably holds `long` values while the category `Id` is a narrower integer. `Select(ct => ct.Id).ToList()` therefore produces a list of that narrower type. A generic list of one element type cannot be assigned to a list of another, so the assignment fails.

I could widen the category model's `Id` to `long`. That would ripple into binding, the -1 marker comparisons and whatever else reads it. Instead I cast inside the projection, which leaves the `Where` filters and marker handling untouched. Widening is lossless, so values stay the same. I still need to check other places that assign or read `ListCategory`. A test should confirm that "All" yields every real id without -1, that without "All" only active ids appear, and that both come out as `long`.